The folder comparison code in DiffCore uses local names that say nothing about what the variables hold. There is `hashset` for the set of relative paths, `dummySet` and `dummySet2` for the left and right file lookups, and `iA` and `iB` for the binary-compare read buffers. Anyone reading the scan or compare loops has to trace each variable back to its assignment to understand it. These names should be replaced with descriptive ones so the logic reads on its own. Behavior must not change at all: same files found, same existence checks, same comparison results.

The scan routine builds a case-insensitive set of paths relative to each base folder, currently called `hashset`, by stripping `leftBasePath` or `rightBasePath` from every file returned by `FolderUtils.GetAllFiles`. It also keeps two case-insensitive sets of the full file paths, `dummySet` for the left side and `dummySet2` for the right. Later it calls `Contains` on them to decide `leftExists` and `rightExists` before creating a `FileInfo`. The "dummy" name is misleading, because these sets are real lookups and not placeholders. In the compare loop, two 1 MB buffers, `iA` and `iB`, are allocated once and passed to `BinaryCompare.FilesEqual`.

I am only renaming. `hashset` becomes `relativePaths`, the two dummy sets become `leftFileSet` and `rightFileSet`, and the buffers become `bufferA` and `bufferB`. I am not touching the comparers or the substring logic. I am also keeping the buffers allocated once outside the loop, since reuse is the point. I could also unify the declaration style, which mixes `var` with the explicit `HashSet<string>` on the right-hand set. I am leaving that alone so each line changes only by its name. The same naming cleanup is happening alongside this in other DiffCore files: the gitignore base path, the whitespace flag in the line matcher, the slot allocator, the UTF-16 zero-ratio detection, and the normalized line hash. This file should read consistently with them.

The risk in a rename like this is missing a use, or letting a new name shadow a field or another local. Every use of `dummySet`, `dummySet2` and `hashset` in the method has to be updated, including the `foreach` over the relative paths. I also need to check that `relativePaths`, `leftFileSet`, `rightFileSet`, `bufferA` and `bufferB` don't collide with anything else in scope. No new test logic is needed. The existing folder-compare tests should still pass and show that files present on one side only, identical files and binary-different files come out exactly as before.